Fighters keep attacking while they are being hit or after they die. An attack that was in reach when the hit landed carries on through knockback, and a dead fighter can still strike. Neither should be able to start or continue an attack until it recovers.

Right now the update loop refreshes sight and sightAtt only when hurt is false. While hurt, both keep their last value. The attack branch checks nothing but sightAtt, so a fighter hit mid-attack keeps calling Attackk every frame until the hurt state ends. The existing comment describes that as intended, but it is the bug. Nothing in that branch looks at chet either, so a fighter that has died probably still runs Attackk if its last sightAtt was true.

I'll keep the frozen sightAtt as it is, since other logic may rely on it, and gate the attack itself on !hurt and !chet. When the gate fails, the existing else path should take over, so att probably drops. I'll reword the comment to match. The same pattern recurs across every fighter script, so each one gets the identical guard. A test should pin down that Attackk never runs while hurt or chet is true, even with sightAtt stuck true, and that it resumes once hurt clears.